Several comments in the data-access layer still point at external bug-tracker tickets, such as "_BIOSTAR-15290", "_BIOSTAR-11233", "_BIOSTAR-15362" and "Bug 4611". Nobody working on the code can look these up, so they add noise and suggest a dependency on a tracker that does not go with the source. Please remove these ticket references and keep the part of each comment that explains the code. Nothing about behaviour should change, since the edit touches comments only.

In this file four inline comments still carry tracker IDs. The one on the `employees.Partition(250)` loop notes the SQL Server limit and then cites a ticket. The one on `Thread.Sleep(3)` explains that SQL needs time to update the database. The one on the `eCmdPutUser` DownloadInfo line says no users are added for deletion and calls it a "fix for" a ticket. The early return for an empty visitor export directory mentions "Bug 4611". In each case the ticket part tells a reader nothing they can follow up on, while the rest of the comment is the part that matters.

I'll keep each comment's explanatory text word for word and drop only the reference. In the visitor export comment, that means also cutting the "Also" that joined the bug number, leaving "no need for error message. Visitor Export. error - ..." with the quoted error text intact. I am not rewording the comments or touching any code. The 250 batch size, the 3 ms sleep and the empty-files return all stay exactly as they are, because this is a cleanup of comments and not a behaviour change.

The same cleanup applies beyond this file. A comment on `InsertReaderGroupDownload` begins with "ENG-16875, MantisID:0003121". The `arrBreaks.Clear()` and `arrPayments.Clear()` calls in the schedule loaders are tagged "BUGFIX #25505". Those comments get the same treatment, and the nearby explanation of why the lists are cleared stays. Other references probably remain across the project, and a search for the ticket patterns is still needed. There is no runtime effect to test. A build, plus a check that no ticket tokens remain, is enough.